On the evolution screen, previewing a type for a pet that has no next evolution changes the pet itself. For example, a mature pet of the Fat line whose Evil toggle is tapped on and then off afterwards reports the previewed type as its own evolution. The preview should only change what the information panel displays. The pet's current evolution, which other parts of the game read through the pet data controller, must keep its real type, however many toggles are tried.

When GetNextEvolutionFor returns null, EvolutionInformationPanel falls back to PetDataController.CurrentLocalEvolution and writes the selected type into its EvolutionType. It does this so that GetSpriteForEvolution draws the current age in that type. That object is the record EvolutionManager shares, so the pet's real evolution is overwritten by whatever was last previewed. Tapping the toggle again does not set it back.

My fix is to build a fresh LocalEvolution for the fallback. It copies AgeType from the current evolution and takes the selected type, and nothing is written back to the shared record. One alternative is to remember the old type and restore it when the toggle goes off. That is fragile: every exit path would need it, including the screen closing halfway through the tween's OnComplete. The sprite lookup probably needs only the age and the type, but I should check that GetSpriteForEvolution and the code after it read no other field of the evolution. A bare copy would leave those fields at their defaults.

The test sets up a mature Fat pet, which has no further evolution. It wires an EvolutionRoot with its info panel, a button controller and one Evil toggle. It toggles on, runs frames, and checks that NextEvolutionInformation is active, so the fallback path actually ran. Then it toggles off and runs frames again. It should assert that CurrentLocalEvolution is still the same instance it captured at the start and that its EvolutionType is still Fat. Checking the instance catches a fix that swaps the record out, and checking the type catches one that mutates it.